In the controller that sends test notifications, the user object loaded from the database sits in a local variable called `ue`, both where the test is sent and where the action's enabled state is worked out. The name says nothing about what it holds, which makes both blocks harder to read and review. The variable should have a clear name, with behaviour left exactly as it is.

In two places the controller loads the current user with `GetCurrentUserFromDatabase()` and stores the result in `ue`. In the send path, the session comes from `selectedTargetObject.ElrivioSession`, and `ue.GetNotificationEmailAddress()` gives the recipient passed to `NotificationManager.SendTestNotification`. In the enablement path, the session comes from casting `ObjectSpace` to `IElrivioSessionProvider`, and `ue?.GetNotificationEmailAddress()` drives `Enabled[CURRENT_USER_MUST_HAVE_EMAIL]`. A missing user, or an empty or whitespace address, turns the action off. The short name hides that this is the logged-in user and not the target object or a recipient, so I am renaming it to `currentUser` in both places.

This is a pure rename. Nothing else changes: the calls, the null-conditional access, the `string.IsNullOrWhiteSpace` check and the order of the criteria registrations all stay as they are. I am not pulling the two lookups into a shared helper, because they read from different session sources and the change is meant to touch nothing else. Each `ue` is local to its own block, so no other code refers to it. No new test is needed. Any existing tests for enablement with a missing user or a blank address should still pass unchanged.